The 4 MB frame size limit is hard-coded in two places: once in the client's receive loop and again in the server's session endpoint. If someone changes one and forgets the other, the two sides drift apart and reject each other's messages. We want a single shared value that both sides use.

Today ProtocolClient's receive loop declares a local const maxFrame of 4 * 1024 * 1024. It appends each read of up to 64 KB into a MemoryStream. After each write it throws ProtocolException once frame.Length exceeds that limit. SessionEndpoint does the same check with its own literal 4 * 1024 * 1024. Nothing ties the two numbers together. I'll add a single Frame.MaxFrameBytes next to the frame code and make both checks compare against it. I'm not making it a client constructor option, because the client and server limits must match, not be tuned on their own.

The client's exception message is built from the constant, so it stays correct if the value changes. The server message is still the literal "frame oltre 4 MB", and its comment cites 4,194,304 bytes. Both would need updating if the value ever changes. The check behaviour itself doesn't change: it uses strict greater-than, and one extra read can land past the limit. A test should show that a message of exactly Frame.MaxFrameBytes is accepted and one byte more is refused, on both the client and the server.